The chat manager's method that lists companion IDs is named with a look-alike non-Latin letter in place of the Latin "C". Typing the name normally doesn't match, so search, autocomplete and new call sites fail. It should be spelled plainly, and the code around it should read clearly.

Today the method returning the distinct companion IDs is spelled with a look-alike non-Latin character standing in for "C". It looks correct but never matches a plainly typed name. It walks `allMessages`, takes `GetCompanionId()` from each `ChatMessage`, and adds the ID only if the list doesn't already contain it. The result is unique IDs in first-seen order. The local holding each ID is called `compMsg`, which suggests a message rather than an ID. I'll rename the method to plain Latin `GetCompanionsId` and the local to `companionId`, leaving the logic untouched.

A compatibility alias is the other option, but it would keep the confusing name alive. Instead, every caller has to move in the same change, or the build breaks. That means the internal loop that calls `LoadCompanionName` and the dialog and message views that call it through `ChatMsgManager.Instance`. While there, I'll tidy misleading locals such as `game` in those views. A search for any remaining caller of the old name is still needed. A test should check that the renamed method still returns each companion ID once, in first-appearance order.